Data-model builders and service operations each register validation checks under their own context names. The builder checks never run for the matching operation call: builder checks registered as a structural check don't run on create, and a fetch by id skips the read checks. So invalid data passes validation. Names that describe the same situation should be treated as one context, so every registered check runs.

Today `ValidationContext` gives every member its own value. `ReadById`, `Fetch`, `FetchValidationContext`, `DataModel` and `DTO` are all distinct from `Read`. `CreationValidationContext` and `StructuralValidation` are distinct from `Create`. `Modify` and `ModificationValidationContext` are distinct from `Update`. `IssueNumberLookup` is distinct from `ReadForIssueNumber`. A check registered under one name is probably matched by value, so it only fires when the caller passes exactly that name. Rather than rewrite every builder and operation to agree on one spelling, I'll make the synonyms aliases with the same value. The names keep compiling, and the dispatch matches automatically. Folding `DTO` and `DTOBusinessLogic` into `Read` is a choice about their meaning that I still need to check against how those contexts are used.

Aliasing changes the numeric values of the members after the aliased ones. Anything that persists or serializes these values, or switches on them, needs a look. A switch with separate cases for two aliases will no longer compile. `ToString` and `Enum.GetName` on an aliased value may return a different alias, so name-based logging or lookups need checking. Tests should pin that a check registered under `StructuralValidation` runs for `Create`, and one under `DataModel` runs for `ReadById`.